The guillotine test only checks that the blade falls and rises. It never checks that the blade kills the rider it touches, so a harmless blade would still pass. The test should prove the blade crashes the rider, because that is the obstacle's point.

Today the guillotine test rides the level, finds the Guillotine-9-5 blade, and waits up to 100 for it to drop below -3 and come back above -0.2. Nothing checks that touching the blade does anything. The scene builder is about to put the blade on layer 12, the rider-killing layer, so I want a test that fails if that is ever lost. Waiting for the bike to reach the guillotine on its own would be slow and flaky. Instead I find the rider's RiderAnimControl under "Moto(Clone)/Rider" and, on every step of Play.Until, move its head onto the blade's position. The wait ends when isCrashed turns true, and 5 is the limit.

The rider's reaction to layer 12 is not in this file, so the test depends on the head's collider handling that contact. That is probably true, but I should check it. I check right after the blade has risen back up, because the blade's world position is stable at that point. I also rename the test so its name says the blade kills.